The OPC package class no longer builds against the current libraries. The zip archive library now lives under the `Zip.Archive` namespace. The publisher type, the attribute-name table, the XML tree parser and the CSS styling classes have all been renamed or reshaped. Opening a package from a stream, loading it from a stream list or an XML root, applying styles to the root XML and writing parts back out into a zip should all work as before on top of these APIs. Nothing should change for callers beyond the publisher type they pass in.

Today the class imports the zip types from a namespace whose name is unclear (`n34E0.n34E1.n38FF`). It takes a `Dalronia.Publisher.PublisherContext` everywhere and builds its `XmlTreeParser` from `publisher.AttributeNames.NamesById`. It styles the root XML through `Dalronia.Xml.Css.ContentParser` and `ContentWriter.Process`. None of those match the libraries the project now depends on. The companion part class and the presentation exporter are already moving to the new shapes: `Content` instead of `Tree`, `tree.Element` instead of `RootNode`, and `DocumentReader` instead of `AttributeNames`. This class has to follow or the packaging layer won't compile.

The publisher becomes `Dalronia.Publisher.DocumentPublisher`. I'll change the field, the `Publisher` property and every static factory: both `Open` overloads, `Load` and `FromStreams`. The name and entry tables now come from `publisher.DocumentReader.Names` and `.Entries`. The new `XmlTreeParser` constructor no longer takes the publisher itself. Its tag-mapping argument becomes a `ChainedDictionary<Tag, Tag>` in `Open`, and `FromStreams` keeps passing null there as it does now. For styling I'll use `Dalronia.Xml.Styles.PropertyRegistry` from `DocumentReader` and build a `CssParser` from its names, the publisher's `NodeCache` and its entries. Then I'll run a `StyleResolver` over `rootXml.Content.Owner` with `docFormat.CssData`, calling `ApplyStyles` with `PrintFlags.All`. This mirrors what the part class does when it parses a part's XML. The old `Process` call took an extra `true` argument that `ApplyStyles` doesn't accept. I should confirm the new resolver still applies styles to the whole subtree by default.

The zip side is the tricky bit. Reading goes through `Zip.Archive.ZipArchive` and its `ZipEntry`. Writing goes through `Dalronia.Filters.Zip.ZipOutputStream`, which has its own `ZipEntry` and `CompressionMethod`. With `using Zip.Archive` at the top, a bare `ZipEntry` or `CompressionMethod` becomes ambiguous. I could fully qualify every use, but the file already refers to these concepts by other names: `PackagePartName`, `ElementDefinition`, the writer and `CompressionMethod`. So I'll add using-aliases inside the namespace next to the existing `DocumentFormat` alias. `PackagePartName` maps to `global::Zip.Archive.ZipEntry`, with the `global::` prefix so it can't resolve against something under `Dalronia`. `PackageWriter` and `CompressionMethod` map to the filters types, and `ElementDefinition` maps to `Dalronia.Xml.QualifiedName`. That keeps the rest of the file readable.

The save loop is the exception. There the alias would name the reading library's entry type, which is wrong for `writer.PutNextEntry`. So I'll spell out `Dalronia.Filters.Zip.ZipEntry` for `partName` there, and keep setting `CompressionMethod.Deflated` via the alias.

One edge case: the new `ZipArchive` constructor takes only the stream, so `ownsStream` is no longer forwarded. The parameter stays on both `Open` overloads so callers don't break. Still, I need to check how the new archive treats the stream's lifetime. If it closes the stream, a caller passing `ownsStream = false` might lose a stream it expects to keep. If it never does, a caller passing `true` might leak one. Either way, that has to be resolved separately rather than assumed.

For tests, I want three things pinned down. First, a package opened from a stream exposes the same parts and content types as before. Second, root styling still reaches every child node. Third, a save-and-reopen round trip produces deflated entries under the same part names, leading slash stripped. A `FromStreams` case with the null tag map should parse too. I also want a check on whether the input stream is still usable after the package is disposed, with `ownsStream` both true and false.